In the process service, the private helper that finds the report template for a procedure is named as if it loads a template, but it only returns the template's id, or nothing. Rename it so the name matches what it returns, without changing behaviour.

Today `LoadReportTemplateAsync` takes a procedure id, opens an async service scope, fetches all `ProcessModel`s from `IProcessModelRepository`, and returns a `Guid?`. Its own summary says it resolves the template of the first report-carrying command, or returns null when the procedure has none or is not found. It never loads a template object, so "Load…Template" misleads anyone reading the report path. That matters more now that the public export entry point in another part of `ProcessService` becomes `GenerateReportAsync`, alongside other renames of the core helpers. `ResolveTemplateIdAsync` fits the summary's "Resolves" wording and says plainly that an id comes back.

This is a rename only. The signature, scope handling and null cases stay the same. Because `ProcessService` is split across several partial files, callers in the other parts probably need updating too, and the build will catch any I miss. Existing tests of report generation should keep passing. They should cover a procedure with a report-carrying command, one without, and an unknown procedure id, which should yield no template.